The two protected padding helpers in the HUD system name their StylePlus parameter `s`. The name says nothing, and it reads badly at call sites and in tooltips. Give the parameter a descriptive name and leave the behaviour exactly as it is.

AddLeftPadding and RemoveLeftPadding each take a StylePlus called `s`. Each reads `s.Style.padding` and writes back a new RectOffset whose left value is shifted by `(int) KeyDimension`. Add increases it and Remove decreases it, and right, top and bottom stay unchanged. The logic is fine. Only the one-letter name is a problem, because it hides that the argument is the style being modified. I'm renaming it to `style` in both methods so they stay symmetric. The body reads as `style.Style.padding`, which is slightly redundant but still clearer than `s`. The name comes from the existing type, so I'm not inventing anything.

This is a pure rename with no change to behaviour. Positional callers are unaffected. Any caller using a named argument `s:` would break, so I should search subclasses and other call sites for that before finishing. No new test is needed. Existing padding tests, if there are any, should pass unchanged.